Alerts restored from saved settings at startup are never announced to listeners, so anything that watches for alerts (displays, monitors) misses them until the user adds a new one. Alerts added during a session are also not tied to the library's live securities. Every saved and newly added alert should be bound to the live securities and announced, so alerts behave the same whatever their origin.

Today Initialize reads the saved alerts from the key value and decodes them. Only when SecurityLibrary.Instance exists does it relink each alert's symbols to live securities, and it never fires AlertAdded for them. AddAlert does the reverse: it stores the alert, saves, and fires AlertAdded, but never relinks. An alert built in a session may therefore point at a security object other than the library's live one. A restored alert sits in Alerts without anyone hearing about it, so subscribers that react to AlertAdded never pick it up.

I'll move the null-guarded relink into a small private static helper and call it from both paths. Initialize will then loop over every alert, relink it, and fire AlertAdded for it. I'll keep the null check so a missing library is still tolerated and the alert is simply announced unlinked. A test should save an alert, run Initialize against a running service, and check that the restored alert resolves to the live security and that AlertAdded fires for it.